When several threads take sessions from SessionManager at the same moment, the shared session pool can be popped by two of them at once. That throws, or hands the same session to two callers. Each caller needs its own session, taken from the pool or newly created, whatever the concurrency.

GetSession checks _sessionStack.Count and then calls Pop with nothing guarding the two steps. Two threads can both see a count of one, and the second Pop then runs on an empty stack and throws. Concurrent Pops on the unsynchronized stack can also corrupt it or return one session twice. The fix I want is to hold a lock on _sessionStack.SyncRoot around the check and the pop together. CreateSession runs outside the lock, so building a new session never blocks other callers. The return path of Dispose probably pushes onto the same stack, and that push needs a look so it takes the same SyncRoot lock. Otherwise pops and pushes can still interleave.

The test warms the pool with one session first, which also loads the DAL assembly. It then starts eight threads, each taking and disposing a session 20000 times, and records any exception. After joining all the threads it asserts that nothing failed.